The location editor still labels its validation messages with the old ValidationCategory values (Error and Caution). Other forms in the contacts area are moving to a single shared severity scale, so this form is now the odd one out and its messages may not be graded like everyone else's. The location editor should report each problem at the same strength as before, in the shared terms. Missing or mismatched required fields stay blocking errors. Holding-number advice (the 8NNN checks for slaughterhouses, markets and showgrounds) stays a softer warning.

Every validation method in this editor passes a ValidationCategory value when it builds its message, either through ValidationMessage.MissingSelect and MissingEnter or through new ValidationItem. These methods check country, premises type, location name, holding number and haulier type. Required fields and the country-versus-holding mismatch use ValidationCategory.Error. The slaughterhouse, market, showground and "8NNN should be a market, slaughterhouse or showground" checks use ValidationCategory.Caution. The other location editors are switching to ValraLin.Data.Validation.Severity. One of them previously cast ValidationResult values to int, and another used ValraLin.Validation.ValidationItemType. Once they switch, this form is the only one still on the old category type. That is probably both a build break and a source of inconsistent grading.

The mapping is direct. Error becomes Severity.Error, and Caution becomes Severity.Warning. The existing comment beside the slaughterhouse check says it is deliberately softer than the Error entries elsewhere, and Warning keeps that intent. I keep every condition, message text, Page target, control and label exactly as they are. That includes the early return after the market and showground warnings and the early return after a missing country. Only the severity argument changes.

I write the type fully qualified as ValraLin.Data.Validation.Severity rather than adding a using for its namespace. The file already imports names like ValidationItem and ValidationMessage from elsewhere. Pulling in another namespace with "Validation" in it risks ambiguous lookups, probably for ValidationItem itself. The sibling editors use the fully qualified form, so matching them keeps a later search-and-replace simple. An alias like the one I'm adding for Db would also work, but it would be one more local convention to remember.

I also add a using alias, Db = RalveLia.Data.Db, at the top of the file, as the sibling location editor does. I expect it is there to keep `Db` pointing at the RalveLia data namespace now that other namespaces in scope may expose a similarly named member. I still need to check whether anything in this file actually refers to Db. If nothing does, the alias is harmless but only there for consistency.

For edge cases, I need to confirm that the overloads of MissingSelect, MissingEnter and the ValidationItem constructor accept a Severity. If some still take only ValidationCategory or an int, the callers compile against the wrong overload or not at all. I also need to check how AddError and the page-level summary treat Warning compared with Error. If save is blocked only on Error, the 8NNN checks must remain non-blocking, as Caution was before. A place that filters on ValidationCategory.Caution to decide whether to allow saving would have to follow the same switch, and that still needs a look.

A test should pin the severity for each path. An empty country gives Error, and a holding whose country differs from the dropdown gives Error. An empty premises type, location name or haulier type gives Error. A slaughterhouse with a holding number not ending 8NNN gives Warning, as do the market and showground cases. An 8NNN number on a premises that is not a market, slaughterhouse or showground also gives Warning. The test should also confirm that a form with only warnings can still be saved, while any error stops it.